The match-3 flow has no test covering what happens after a level is won. Winning should open the victory view showing the crown. Pressing Next should open the next level's start screen, and after the last level it should return to the tree scene. A new test needs to win levels quickly by clearing the goal colour, and it should reuse the board helpers that already exist in the play tests instead of copying them.

The play test class already has the pieces a win test needs. StartLevel loads M3Scene and waits. Steps reads the step counter. Drag presses on one cell and releases on another. FindSwap walks the board by row, then by column, and returns the first neighbour swap that does or does not make a line. All of these are private, so a separate win test class cannot call them. I'll make them internal so they can be shared within the test assembly, which avoids duplicating the board-reading logic.

FindSwap takes any colour, but a level whose goal is a colour such as red should be won by matching that colour first. Otherwise the loop could burn through its steps on other colours. I'll add an optional TokenColor parameter that defaults to null, so existing callers keep their behaviour. When a colour is given, a candidate swap is skipped unless one of the two swapped cells ends up holding that colour. The match check stays the same. The caller can fall back to an unfiltered FindSwap when no swap of that colour makes a line, so a null result doesn't end the loop early.

Other places have to change too. The victory handler's check for the last puzzle uses >=, which probably sends the player to the tree one level too early. It should only go to the tree after the last puzzle is passed. The host also has to build a real victory plate with its Next click, stars and crown, and a CommonPool to spawn them from.

The test should pin down several things. The crown sprite is on the plate. currentM3Puzzle advances to 2 and the start screen reads "Level 2". After the third win the scene is TreeScene.